The endorser's convertImage and convertImageDraw copy the encoded image into a caller-supplied byte pointer without knowing how big that buffer is. An output larger than the buffer is written straight past its end. Separately, asking for one-bit output from a colour image such as 24-bit RGB does not reliably give a bitonal image. Callers need to be able to say how much room they have and get nothing written when it does not fit. A colour input asked for at one bit should come back as a genuine one-bit image.

Today both entry points call endorse and then loop over the result, writing each byte into outputImage. Nothing bounds that loop. The caller allocated the buffer, but the interface only has the pointer, so it has no way to check the size. The fix is to add an outputSize parameter right after the pointer in both the ImageUtility interface and Endorser. When the encoded array is longer than outputSize, the method returns 0 and writes nothing. Returning 0 fits the existing convention, where failure already comes back as a zero length. I prefer refusing outright over truncating, because a cut-off TIFF or JPEG is worse than no image. Every caller has to pass the size too: the command-line driver passes output.Length, and the tests pass buffer.Length.

The depth problem is in endorse. It only takes the conversion branch for outDepth 1 when the pixel format is Format8bppIndexed or Format4bppIndexed, so 24bpp and other formats slip through unconverted. I will change the test to "anything not already Format1bppIndexed" with outDepth 1. Without Windows GDI that path may still fail, so the test has to accept either zero or a real bitonal image. While I'm there, the unsupported-output-type branch returns without disposing img and tiffStream, so I'll dispose both.

The tests should pin down several things. First, a byte just past a too-small buffer stays untouched and the call returns 0. Second, a 24bpp BMP asked for at depth 1 either yields nothing or decodes to the same dark-pixel pattern as the reference bitonal TIFF. Third, the existing valid-type and invalid-input cases still behave the same once the new size argument is added.